Typing into a tree node can start an edit even when the node should not be editable, because the text-input path checks a different editability condition than the rest of the control. Separately, collapsing a node deeply can crash when the node has no items host yet. Both should behave correctly.

In the text-input handler, the decision to begin an edit checks the public IsEditable property, then non-whitespace text, then ContentEditor.CanBeginEdit. The node also has IsEditableInternal, which probably combines the node's own flag with tree-level settings. Because the typing path uses only IsEditable, a node can enter edit mode from keystrokes when the tree as a whole disallows editing. I'll switch that check to IsEditableInternal so typing respects the same rule as the other edit triggers. Other places that still read IsEditable should get a look. A test should confirm that typing on a selected node in a non-editable tree neither starts an edit nor marks the event handled.

In the deep collapse path, the code walks ItemsHost.Children without checking ItemsHost, which is probably null before the template is applied or before children are realized. I'll guard that loop with a null check. The code after it already tolerates a null TreePanel, so the panel handling continues as before. A test should collapse an unrealized node with deep set to true and expect no exception.